The credit-skip test in MenuTests fakes the decisive step. After a first tap shows the skip button, it sends "OnMouseUp" to the button by hand instead of tapping it. So it never checks that a real tap on the button reaches it and skips back to the main menu. The test should drive both taps through real mouse input.

Right now the test makes a CreditRoot with a SkipButton child that carries a CreditSkip and a BoxCollider. It does one press-and-release frame pair, asserts the collider is enabled, then calls SendMessage("OnMouseUp") on the button itself. The comment says the mouse would send it. That assumption is exactly what the test should prove: that the mouse picks the button under the cursor and delivers the release to it. As written, a broken mouse path would still pass.

I'll place the button at a known world position, (6, -4, 10), so it sits in front of the main camera. I'll aim Input.mousePosition at it with Camera.main.WorldToScreenPoint. Then I'll do two identical taps in a loop. Before each tap I assert the collider state: disabled before the first and enabled before the second. That pins down that the button starts hidden and that the first tap reveals it. It also makes sure the first tap, landing on a disabled collider, does not skip. The existing RunUntil on loadedLevelName reaching "MainMenu_working" within 1000 then checks that the second, real tap skips. The picking should probably honour the camera and the collider's enabled flag, and I'll check that if the test fails.